The generated TDR serialization code is full of casts that do nothing. In CSKeyFramePkg, `pkgCmd` is already declared as a long, yet every call into `stFramePkg` (pack, unpack, load, visualize) casts it to long again. The same pattern shows up across the other generated packet classes. These casts add noise and make readers think a conversion is happening. I want them gone so the code reads cleanly and static analysis stops flagging them, with no change to how packets are packed, unpacked, loaded or visualized.

In CSKeyFramePkg, `iCmd` is widened into `long pkgCmd = (long)(iCmd)` in each of pack, unpack and load. The comment there says the union selector is a long, so this first cast documents a real widening. After that, pack, unpack, load and both visualize branches each pass `(long)pkgCmd` to `stFramePkg`. That second cast converts a long to a long and does nothing. Dropping it at those call sites changes neither overload resolution nor the selector value, because the argument type stays long.

I keep the cast in the declarations of `pkgCmd`. It is harmless, and it is where the widening is stated. The edit only touches the redundant casts, not the int-to-long step itself. The same cleanup runs through sibling classes. One passes `selectordata` without `(long)`. Others drop the casts on `getVisualBuf()`, `getUsedSize()`, `CURRVERSION` and `BASEVERSION`, and on `TDR_NO_ERROR` assigned to its own enum type. The comment about a negative sbyte becoming -1L depends on `selectordata` already being a long, and that should be confirmed. If it is typed narrower, removing the cast still widens implicitly with sign preserved, so the value is the same. This is probably a generator-template cleanup, and the template itself still needs a look so regenerated code does not bring the casts back.

A test should round-trip a CSKeyFramePkg through pack and unpack for each command value. The bytes should match what was produced before the cleanup, and the visualize output should be identical at negative and non-negative indents.